In the rules list of the options page, toggling a rule with the Space key does not count as an unsaved change. The Cancel prompt asking whether to save should appear just as it does after a mouse toggle, so keyboard edits are not silently lost.

The existing theory `ClosingWithChangesAsksWhetherToSave` only toggles rule "A" through `R.Toggle`, which is presumably the click path. Keyboard toggling goes through `onTree_KeyUp` on `treeViewRules`, a `TreeList`. I suspect that handler flips the checked state without marking the list as modified. If so, cancelling never raises the save-or-discard message box, and the edit is dropped. I still need to read the key-up handler and the click handler. Then the Space path can flag the change the same way, ideally through shared code rather than a second copy of the dirty-state logic.

For the test, I'll add a `bySpaceKey` parameter. When it is set, the test focuses "A" with `R.Focus` and calls `onTree_KeyUp` directly with a Space `KeyEventArgs`. One Yes case on this path is enough to show the prompt appears and the saved rule becomes "A:0". The two existing mouse cases stay as they are with false.